The shipping box optimizer needs coverage for products that must not share a box with other products. When a bottle product is marked as not combinable, its leftover units should ship in their own box instead of being packed in with the magnums. This guarantees that restriction holds.

The test fixture already builds an order of regular bottles and magnums. CalculateOptimizedShippingArrangement turns that order into ShippingBoxes, and the earlier test checks their costs. What nobody pins down is how the optimizer treats the CanCombine flag on a product. With combining allowed, the three leftover 750 bottles would probably be topped up into a mixed box with the magnums. Once _oBottle.CanCombine is set to false, those three must go in a box of their own. The magnums would then sit in a separate box with only four of its six slots used.

I am writing a fact that flips the flag on the shared bottle fixture and compares the result against the Describe helper output. The expected layout is two full 12-slot boxes of 750 bottles, a 6-slot box with four 1500 magnums, and a 6-slot box with three 750 bottles. Describe encodes capacity and contents. That catches both wrong mixing and a wrong box size, which a cost-only assertion could miss. I still need to check that the fixture is rebuilt for each test, so the flag change does not leak into other tests.